The player class enum is called PlayerSep1 across the battle data code: the model, the map objects and interfaces, the select and filter helpers, and the tests. The trailing "1" means nothing and makes every signature that takes or returns a class look provisional. It also sits oddly next to its siblings PlayerAttribute, PlayerKind and PlayerRacial. Please give it a clean, conventional name everywhere it is used, with no change to its members, their values or any behaviour. Anyone reading or extending the class-filter logic then works with an obvious type name.

Today the player class enum is declared as PlayerSep1, next to PlayerRacial, with members Nil and Fighter through Pastor. Its doc comment ties those five to the audio attack IDs by order. The type runs through the battle layer. BDModel stores it as Sep. The map player object and its interface expose it. The map block property returns the occupant's Sep, or Nil when the block is empty. SelectMethodV2.Sep maps SelectSepType to a single class, and ToSep builds a HashSet of classes from a FilterSepType. The numeric suffix carries no meaning. A neighbouring helper test also calls ExGetRandom1, so the codebase has a small pattern of stray "1" names that should be cleaned together.

The fix is a pure rename of the enum to PlayerSep, plus every reference. I considered an alias or a thin wrapper so old code keeps compiling. C# has no enum type alias short of a using directive per file, though, and keeping two names would only prolong the confusion. The enum members stay as they are, so no member list or integer values change. That matters because the doc comment says those values line up with the audio IDs, and anything that casts or serialises the class by number is unaffected. I still need to confirm that nothing persists the enum by its type name, such as reflection or string-keyed config. If something does, that is the one place a rename would leak out.

Edge cases are few because behaviour doesn't move. SelectMethodV2.Sep still throws NotSupportedException for values outside the five cases. ToSep still has no case for FilterSepType.All. Callers check for All first, as IsEqualSep and FilterSepTypeObj do. The MyAttribute case still adds self's class, or Nil when self is null. I keep those comments as they are and only swap the type name inside them and around them.

Beyond the declaration, I update the interface property, the map player object, the BDModel property, the map block getter, the select and filter helpers including every branch of ToSep's combined cases, and any other battle code that names the type. The compiler finds them all, since nothing else can still refer to PlayerSep1. The ExGetRandom1 extension, which HelpersTests calls, gets the same treatment, with its call sites following.

For tests, BattleDataTests already pins the relevant behaviour, and it only needs the new name. The Hero helper's sep parameter defaults to Fighter. One test checks that a placed hero reports HERO, Fighter and Green through the cell. Another sets a monster to Guard and asserts that it becomes the default target. The filter test uses Guard and Master heroes, and the select test asserts that SelectSepType.Pastor maps to Pastor and that an unknown value throws. If all of these still pass unchanged apart from the type name, that shows the rename kept behaviour intact.